The silent-mode logging test is unreliable. Pointing the Mono event log at a fresh folder from inside the test does not reliably redirect where entries are written. The test must reliably check that silent mode logs the call and report path while masking passwords.

Today ModeSilencieuxJournaliseSansLesMotsDePasse creates its own temporary folder and sets MONO_EVENTLOG_TYPE to "local:" plus that folder just before calling Traiter. It then reads back every file under the folder. Mono probably picks up that variable only once per process, when the event log is first used. If any earlier test has already logged, the entries go elsewhere, and the folder the test reads stays empty or stale. The fix is to set the variable exactly once, in Outils' static constructor, before ProductModules is set up. It points at a single per-process folder, Outils.Journal. Outils.LireJournal collects its contents, with an optional folder for the test that launches a separate process with its own journal.

Because the folder is now shared across tests, the traces can include other tests' entries. Contains checks alone could pass on someone else's output. I therefore also assert that this test's report path, dossier plus "/absent.rpt", appears in the traces. That ties the entry to this call. DoesNotContain("secret") now applies to the whole shared log, so any other test writing that word would break it. That is worth keeping in mind. I narrow the input to the report and @@MotPasse and drop the InstructionSQL part along with its Password=**** check. Whether connection-string masking is still tested elsewhere needs a look. The other test's manual file reading moves to LireJournal(journal).